The auto-start listener garbles messages that arrive in several pieces. A body split across reads is decoded from only the last piece, and a header split across reads is parsed too early. The socket policy it serves lets pages from any domain use any port, when only the game's own site should reach this one port. A failed policy exchange throws instead of being logged, and a peer that disconnects leaves its socket open. The openid and openkey values also break the start URL when they contain characters like & or +.

The receive loop in the auto-start listener reads with Receive(bytes, receiveLen - receiveCurLen, flags). That overload always writes at offset 0. Any short read is therefore overwritten by the next one, while receiveCurLen still counts the earlier bytes. The header branch runs as soon as receiveLen is 4, whether or not all four bytes have arrived, and calls BitConverter.ToInt32 on whatever is in the buffer. Once the body is complete, the message is decoded with GetString(bytes, 0, k), where k is only the length of the last chunk, so any body that came in more than one read is cut short. The loop is framed on the length prefix, but it only works when every frame arrives in a single read.

My fix is to use the Receive overload that takes an offset and pass receiveCurLen, so the bytes collect in order. In the header branch I add a guard that continues while receiveCurLen is still below 4. For the body, I decode receiveLen bytes, and I do it before receiveLen is reset to 4, because afterwards that value is gone. I could keep a separate list of chunks, but the buffer and the two counters already describe the frame. The existing check for the "<pol" policy request still reads bytes[0..3], and with the offset those bytes stay where the first read left them. When k is 0 the peer has gone, so I close myClientSocket before breaking instead of abandoning it.

In the second listener loop, Receive and SendCrossdomain can throw if the client drops. I wrap those calls in a try/catch that logs through Tool.LogError, and Close still runs afterwards. SendCrossdomain currently builds a policy with domain "*" and to-ports "*". I want it to name only the host of AllConfig.STARTURL and the port this listener was given. That means keeping the constructor's port in a new field, and SendCrossdomain has to become an instance method. I need to check that every caller is an instance member of this class. Uri throws if STARTURL is empty or relative. Inside the try it is logged, but in the first loop the call sits in the outer try, so I should look at what that catch does. By the time a policy request comes in, STARTURL is probably already absolute, but that is worth confirming.

Building the start URL, I pass openID and openKey through HttpUtility.UrlEncode. Tokens with '&', '=' or '+' otherwise split or change the query. The file needs System.Web available, so the using and the assembly reference still need a look. The download URL elsewhere gets the same encoding. Its reply parser then splits on the first '=' only, so values that contain '=' survive.

The related files make matching fixes: the version stamp comes from DateTime.Now instead of a default DateTime, WebClient and Bitmap are disposed properly, and there are guards for a CefBrowser that has not been created yet. None of these change how this listener works.

Tests should send a header one byte at a time and check the length is read only after the fourth byte. They should send a body in several chunks and check the whole "game|agent|start|url" string comes through intact. A client that disconnects should leave its socket closed. The policy response should contain the STARTURL host and the listener's port, with no wildcard. An openid containing '&' should still reach the server as one value.